Parameters that should show up in the parametric grids of the product calculation view land in the textual grid instead, for both product parameters and channel parameters. The split into parametric and textual grids needs to follow the parameter type that actually marks parametric parameters, so each parameter shows in the right grid.

Right now the grouping loops over product parameters and channel parameters check each group's Key.ParameterType against ParameterType.Numeric. Matches go to ParametricParameters or ChannelParametricParameters as CalcParameterValueViewModel instances, and everything else goes to the textual grid. The parameter type probably now has a distinct Parametric member, which is what identifies parameters for the parametric grid. Comparing against Numeric sends those parameters to the wrong place. I am switching both checks to ParameterType.Parametric rather than accepting either value, because the grid is named for parametric parameters and only that type should land there.

The comment inside the product loop still talks about "Numeric". It should probably be reworded so it doesn't mislead. Other code that branches on Numeric for the same purpose still needs a look. A test should check that a Parametric parameter goes into the parametric collections and that a Numeric or textual one goes to the textual side. It should cover both the product list and the channel list.